The lock-quest-target action node is hard to read and maintain because its local variables carry meaningless names: `list`, `list2`, `service`, `service2`, `first`, `first2`, `num` through `num7`, `current2`, `collection3`, and a `Game` held in a variable called `refEmpires`. Reviewing the target-resolution logic, or the comments about GUID skipping and empire indexes, means constantly working out what each variable holds. Please give every local a descriptive name that says what it holds, so the code can be reviewed and extended safely. Behaviour must stay exactly the same.

The node's `Execute` gets its quest targets from `RetrieveQuestTargets`. If the result is not null, it loops over it and calls `LockQuestTarget` or `UnlockQuestTarget` on `questManagementService`, depending on `Option`. `RetrieveQuestTargets` does the real work. It fetches the game service, the `Game`, and the entity repository service, and caches the quest management service. It lazily fills `TargetsGUID`, `TargetsEmpireIndex`, `TargetsRegionIndex` and `TargetsWorldPosition` from the quest variable named by `TargetVarName`. It then builds a list of targets from the first non-null source, in that order.

Most locals in this code have generic names. `refEmpires` holds the `Game`, not empires. `service2` is the entity repository. `first`, `first2` and `first3` are just enumerables. The counters `num` to `num7` range from counts to write cursors to an empire index. These names make the existing comments harder to check. One example is the note that invalid GUIDs are skipped and leave trailing zeros in `TargetsGUID`. Confirming it means seeing that `num` sizes the array while `num2` is the write cursor. Named `entityCount` and `guidIndex`, that becomes obvious.

The fix is a pure rename. `questTargets` replaces `list` in both methods. `gameService`, `game` and `gameEntityRepositoryService` replace the service locals. `empires`, `empireTargets`, `majorEmpires`, `minorEmpires` and `navalEmpires` cover the empire collection. `entities`, `regions` and `positions` cover the enumerables, each with a matching count, index and loop variable, and `empireIndex` replaces `num7`. I keep the loop counters `i`, `j`, `k`, `l` and `m` as they are, because short index names are normal for plain for loops. I also keep `count` and `index`, which already read fine. I won't restructure anything, such as merging the four empire lookups into a helper, turning the final branch chain into early returns, or changing the repeated `gameService.Game.Services` access to use the new `game` local. Any of those would make the change more than a rename and risk changing behaviour.

The rename must not touch the quirks around it. The GUID array is still sized to the total entity count, and invalid GUIDs still leave zeros at the end. Those zeros then go to `TryGetValue` and are probably just missed in the repository. Empire indexes still index `game.Empires` directly. Region indexes still index `game.World.Regions`. The null returns for a missing service or game, and the error log for a missing repository, stay the same. So does the order of precedence among the four target sources, and the fact that the quest management service is assigned inside the retrieval method.

Nothing else needs to change, since only locals are renamed. The fields (`TargetsGUID`, `TargetsEmpireIndex`, `TargetsRegionIndex`, `TargetsWorldPosition`, `TargetVarName`, `Option`), the method signatures and the serialized shape all stay the same. I do need to check that no new name shadows a field or member of the base class. `game` and `questTargets` in particular seem unlikely to clash, but that is worth confirming when compiling. The `out` variable names change together with their declarations, so the generic calls to `TryGetQuestVariableValueByName` are unaffected.

Tests should show that behaviour is unchanged. With an entity variable that includes one invalid GUID, `TargetsGUID` should contain the valid GUIDs followed by a zero, and only the resolvable entities should become targets. Mixed empire, major, minor and naval variables should give the same index order as before. Regions and world positions should map one to one. Lock and unlock should call the service once per target, and a null result should lock nothing while the node still succeeds.